The extension method that turns an AppCapability into either "Allowed" or its denial reason has a misspelled name: "Capabiltity" instead of "Capability". It is called from the call and conference capability builders and from several SDK wrapper classes, so the typo spreads into every caller. It makes the code harder to search and looks sloppy to anyone reading or extending the plugin. Please give the method its correct spelling everywhere it is declared and used, with no change in behaviour: every capability field must still report "Allowed" or the same denial reason text as today.

The helper in AuraPlugin.Helper is a static extension on AppCapability. It returns "Allowed" when cap.Allowed is true, and otherwise returns cap.DenialReason.ToString(). Its name is spelled CapabiltityToAllowedDenied, with a stray "t". Nothing is wrong with what it does. The only problem is the name, and everyone who needs the helper has to copy the misspelling, so the typo keeps spreading.

Within this file, the call-capabilities builder uses it for each field on an ExpandoObject, from holdCapability through addCollaborationCapability, plus the optional transfer-to-call value taken from GetTransferToCapability. The conference builder does the same for a much longer list, from moderationCapability to acceptDenyPendingParticipantCapability, plus the optional add-participant-from-call value. Outside this file, the sdk_classes wrappers call it too: GetCallServiceCapabilities uses it for voice and video, and the call-log capabilities object uses it for its four fields.

I am going to rename the method in place and update every call site in the same change. The alternative is to keep the old name as a forwarding alias, possibly marked obsolete, so that any outside callers keep compiling. That costs little, but the helper looks like an internal utility used by this plugin's own wrapper classes. A leftover alias would just keep the typo alive. Whether anything outside the solution binds to it still needs a check. If the assembly is consumed elsewhere, an obsolete shim would be the careful choice. Otherwise a clean rename is better.

Since this is an extension method, a call site I miss produces a compile error rather than a silent change in behaviour. That makes the build the main safety net. The risky spots are places the compiler can be lenient about. Several targets here are dynamic ExpandoObject members, but the receiver of each call is a statically typed AppCapability property. The extension binds at compile time, so the compiler will still catch a missed one. I should also search for the old spelling in strings, reflection, docs and comments. The output property names, such as holdCapability and transferToTheCall, do not contain the typo and must stay exactly as they are, because consumers probably read them by name. The rename must not touch the key names or the "Allowed" literal.

Edge cases carry over unchanged. The null checks on toCall still decide whether the transfer-to-call value (tf) or the add-participant-from-call value (pf) gets computed. The string.IsNullOrEmpty guards still decide whether transferToTheCall and addParticipantFromCallCapability are added to the object. None of that logic changes.

A test should call the renamed extension on an allowed capability and expect "Allowed". It should call it on a denied capability and expect the DenialReason's ToString text. If there are serialization tests for the call, conference, call-service and call-log capability objects, they should confirm that the property names and values are the same as before. A full solution build, plus a search showing that no "Capabiltity" remains, confirms every caller was updated.